The last test in the league jobs tests, which levels a league creep and then checks that a failure message comes back, currently covers a failed skill upgrade instead. The test should describe and cover a creep level-up that fails because the league fund has run out, so this failure path is covered by the test name and behaviour.

Right now the test opens the mine and the creep arms screen, and levels the creep to 4 with the fund at 2900. It then clicks Action on m_UIArmIntensify. It expects a CW_LEAGUE request with OP_CREEP_SKILL_LEVEL_UP and asserts that the request carries 101 at int index 14. The server reply puts 8 at index 66, 1 at index 0 and 10 at index 60, and the test checks that GameData.Message._MessageID becomes 60. So the second half tests a skill upgrade and not a second level-up, even though the scenario is about the fund running out.

I'll rename the test to LevelUpALeagueCreepUntilTheFundRunsOut. In the second half I'll click Action on m_UIArmInfo again and expect OP_CREEP_LEVEL_UP. The reply will put 8 at index 65, which is probably the slot for the level-up result, and keep 1 at index 0 and 10 at index 60. The assertion that _MessageID equals 60 stays, so the test still pins down that the failure message shows. The skill-id check on index 14 goes away because it no longer applies. I'll keep the change inside this test and leave the earlier level-up steps alone.